Saved grid layouts that contain non-ASCII text, such as column captions or filter values in Arabic or with accented letters, come back garbled when a report layout is restored. Restored layouts should keep every character exactly as it was saved, on every form that loads them.

The report form loads a stored layout string, either through getReportLayout for the default layout or getReportBytes for a chosen report id. It turns that string into bytes with ASCII encoding and hands a MemoryStream of those bytes to grdvwReportGrid1.RestoreLayoutFromStream. ASCII encoding turns any character outside seven-bit ASCII into '?', so non-English captions and filter text are lost before the grid ever reads them. Plain ASCII content already round-trips. For that, UTF-8 produces identical bytes, so existing layouts that are pure ASCII restore exactly as before.

I am switching both places in this form to Encoding.UTF8.GetBytes rather than keeping the ASCIIEncoding class. The same pattern exists in the other grid forms (product list, invoice payments, financial summary, POP, held invoices), so they need the same change and their comments need updating. I should probably check how layouts are saved, since the save side needs to produce text that UTF-8 reproduces. A test should save a layout with a non-ASCII caption and confirm it restores unchanged.